The field-draft flow in the desktop app no longer lines up with the code it calls. The method that turns a phone field draft into a formal property now goes by a different name. The field editor window's constructor also expects different parameter names, for adding a photo, finding a photo's path, the local-save notice, and whether a formal property is being edited. Until the callers match, the app does not build. The "adopt draft" button also has to work from the draft selected in the list, and should say clearly when none is selected.

Three places in the view model hand a field draft's id to `AdoptFieldDraftAsync`: the path that opens the editor on a new draft, `EditAndSyncFieldDraftAsync`, and `AdoptSelectedFieldDraftAsync`. The conversion step is now `ConvertFieldDraftAsync`, so all three calls need that name. The editor window is built with named arguments, `importPhoto`, `mediaPath`, `traditionalEditRequest` and `editTraditionalFacts`. The window probably expects `addPhoto`, `photoPath`, `localSaveNotice` and `editingFormal` now, so those calls fail to compile too. The bodies passed in do not need to change. The photo is still copied under the workspace with overwrite off and recorded with `FieldCache.Media`. The notice is still shown only when the cached entry has a `ConflictJson`. The flag still checks whether any stored property, archived ones included, has this draft's id.

The command is the one place where a plain rename is not enough. `Command(AdoptFieldDraftAsync)` hands over a method that takes an id, while the command has no argument to give it. `AdoptSelectedFieldDraftAsync` already exists. It reads `SelectedFieldDraft` and throws "請先從清單選一筆現場草稿。" when nothing is selected. Pointing the command at it keeps the check and its message in one place, so I don't need a new lambda that repeats them. That helper still calls the old method name, so it has to switch to `ConvertFieldDraftAsync` as well.

Other command wiring in the view model needs a look in the same pass. The Instagram and Threads connect commands should call `ConnectSocialPlatformAsync`, and the 591 continue and rebuild commands `IdentifyCurrent591Async`. Those probably fail for the same reason. For the editor's named arguments, I still need to check that each new name matches the window's constructor. Named arguments don't care about order, but a misspelled name will not compile.

For tests, the build is the first check. Beyond that, running the adopt command with no selection should show the "select a draft" message and leave the drafts alone. With a selection, the selected draft's id should reach the conversion step. Closing the editor after a save should still lead to conversion, and closing it any other way should still lead to a sync.